In the editor for internal accounting-degree templates, picking an account in the accounts combo box for a row always builds a brand-new template item. This happens even when the assessment item already has a stored item for that account. The stored item's Id is lost, so saving deletes the old record and inserts a duplicate. Reusing the stored item directly is no better, because edits then land on the stored object and the save logic does not notice them. The wanted outcome is that choosing an account keeps the existing Id and that later edits are still detected and saved.

Right now the account-selection handler builds a new TemplateAccountingDegreeInternalItem every time and adds it to the template for the account's type. There is already a helper, GetExistingOrCreateNewTemplateItem. Its comment says it reuses the last stored item so the Id survives, which keeps TemplateItemsToDelete from listing it and TemplateItemsToAdd from adding a duplicate. The selection path never calls that helper, so the duplicate problem shows up exactly there.

Pointing the handler at the helper as it stands is not enough. The helper returns the stored object from GetTemplateAccountingDegreeInternalItems(account).Last() itself. Any edits the user makes after that would change the stored item in place. TemplateItemsDataToAdd probably works out what changed by comparing working items against the stored ones, so it would see no difference. I'll have the helper return a Clone() of that last item, cast back to ITemplateAccountingDegreeInternalItem. The clone carries the Id and keeps the stored item untouched. I still need to check that Clone() copies the Id and returns something that implements the interface. When the assessment item has no stored item for the account, the helper still builds a new item, so that case stays as it is. Then the handler calls the helper instead of the constructor. I'll update the helper's summary to explain the clone.

A test should select an account that already has a stored item and check two things. The Id is kept, and the item appears in neither TemplateItemsToDelete nor TemplateItemsToAdd. It should then edit the item and check that TemplateItemsDataToAdd reports the change while the stored item stays unchanged. A second test should select an account with no stored item and expect a fresh item.